The OK button on the quest popup only closes it, even when the popup shows a completed quest. The player never receives the reward for a finished quest. For a completed quest, OK should claim the reward from the server. For a newly given quest, OK should still just close the popup.

Right now OnClickOk calls Close(false) whatever the popup's type is. A QUEST_COMPLETE popup therefore disappears without any request going to the server. The reward is never claimed, and the quest probably stays in its done state. I'll branch on type. Any type other than TYPE.QUEST_COMPLETE keeps the old Close(false). A completed quest sends MsgGetQuestRewardReq built from questInfo through Session.Instance._, then starts a network LoadingDialog with a 10-second limit. On timeout it calls GameData.Instance.NetworkTimeout(false).

I don't close the popup here. It stays open until MsgGetQuestRewardAns arrives. The answer handler still needs checking: it should end the loading, apply the reward and close this popup. Otherwise the popup would hang on screen. A test should confirm three things. A given quest closes with no message sent. A done quest sends exactly one request and stays open. A missing answer ends in the timeout path.